Collectibles in built scene pieces can only be placed at a height on the shared holding helper, so several scenes still place stars sideways by hand with duplicated code. Every scene should place its collectibles through one helper, at any position, with existing placements unchanged.

Right now `Hold` takes a single float and always sets the collectible's local position to (0, y, 0) under the piece. That works for switchers and stars stacked above a bar. It doesn't work for the tower floor star at (2, 0.5) or the star at (3.5, 2). Those spots repeat the `Collect`, `SetParent`, `localPosition` steps by hand. I could add a second overload with an x, but one signature taking a full `Vector3` is simpler, and every caller passes exactly the position it wants. The cost is that every existing call has to change, since float callers won't compile once the parameter type changes.

In this file that means the Halloween loop. It hangs each colour's switcher under its bar, and now passes (0, -1.2, 0) instead of -1.2. The result is identical, so nothing should move. A test should check that each Halloween bar prefab still carries its colour's switcher at local (0, -1.2, 0). It should also check that the hand-placed stars land exactly where they did before.